The unit-plan code in the planet simulation uses different names for the same ideas. When an owner already has eight or more surviving plans, a new order is refused with one result code, while other plan-creating paths refuse the same situation with a different code. Plan legs are issued with several different argument names. The waypoint-merge check tests a plan state name that the rest of the code probably no longer uses. Clients should get one consistent queue-full refusal, plan legs should be issued the same way everywhere, and the code should build against the shared vocabulary.

Right now, creating a plan counts the plans that would survive through `PlansLeftWith`. If that count is 8 or more, it returns `CommandResult.TooManyPlans`. The other plan creators return `CapReached` for the same limit. Legs are sent through `IssueOwned(..., clearPath: true)` in three places: the first leg when a point or target is given, the leg toward `EndGoal`, and the re-issue path that also stamps `LegTick`, `Leg` and `LegGoal`. Elsewhere the same call passes `baseline: true` or `buildingPark: true`. The merge check for extending an existing waypoint plan also requires `plan.State == PlanState.Moving`. The vocabulary has drifted, and the shared enums and signature are probably being unified at the same time, so these spots have to follow.

I'll report `QueueFull` for the plan limit, pass `planLeg: true` at every leg issuance, and test `PlanState.Running` in the merge guard. Keeping the old names as aliases would leave clients seeing two codes for one refusal. It would also keep a flag meaning "this is a plan leg" spread across several spellings, so one name is better. Nothing else in the logic moves. The `>= 8` threshold stays. A non-positive order for the leg toward the first point or target still yields `NoPath`, and a non-positive re-issued leg still returns false. Only units whose `Units.Order` equals the new order leave their old plans. The sibling files making the same renames in shelter, docking and stray-chasing paths need to stay consistent with this one. Any client-side mapping of `TooManyPlans` probably needs a look.

Tests should pin down three things. An order that would leave eight surviving plans is refused with `QueueFull`, and one that takes a plan over entirely is not refused. Extending a running, non-rail waypoint plan with the same members still merges into it. Re-issuing a leg still records `Leg` and `LegGoal` from the new order.